Regular balloons never come out green, and red shows up more often than intended. Balloons that change colour when cut also only ever take the first colour of their pair. Every intended colour should be reachable so levels look varied the way they were designed.

In BaloonScript the regular case picks a colour with Random.Range(1, 5). Unity's integer Range excludes its upper bound, so only 1 to 4 can come out. The existing comment already says that green, the last case, is never picked. The cut path has the same off-by-one: Random.Range(1, 2) always returns 1, so each sprite's switch only ever takes its first colour branch. I widen both upper bounds by one, to Range(1, 6) and Range(1, 3). I also rewrite the regular case's comment to describe the intent, with red twice as likely through cases 2 and 4, rather than the bug, and drop the cut path's comment. Editing the switch cases instead would be the wrong fix, because the cases already encode the designed odds.

A test should run the level several times and collect sprite names. It should check that "BaloonGreen" appears among regular balloons. It should also check that a tween balloon can turn to the second colour of its pair, for example baloonsBG turning to BaloonGreen or baloonsBY to BaloonYellow.